The EtherCAT network view code still lives under the old PelreLin.DIAStudio namespaces and uses the old port names Port_0 and Port_1. The network library it depends on has moved to PelreLin.DranoVel and now names those ports A and B, so the view no longer builds against it. Move the network view into the PelreLin.DranoVel namespaces and update it to the renamed library types. Dragging, hover, paste and reconnect must behave exactly as they do now. The error dialogs must keep showing the same localized "Error" caption, and stale imports should go.

The diagram control for the EtherCAT network view declares itself in PelreLin.DIAStudio.Diagram.ECAT.NetworkView. It imports PelreLin.DIAStudio.Network.EtherCAT and the NetworkView.UiComponent namespace, and takes its LanguageRes alias from the DIAStudio Properties.Resources. Its port logic compares against Port.Port_0 and Port.Port_1. In mouse-down, only Port_0 of a device that is not a junction sub-device can be dragged to reconnect. Mouse-move uses the same test to switch the active tool to the connector tool and show the hover colour. Pasting under a master passes Port_1 to PasteForReal. The candidate list for pasting under a slave takes every port except Port_0 whose physics type is known and matches the copied device's.

The network library now lives under PelreLin.DranoVel.Network.EtherCAT, and its Port values are A and B. The old identifiers no longer resolve, so this file has to follow the library. I map Port_0 to A and Port_1 to B. The comments call the input Port_0, which maps to A, so the rule stays the same: only the input port of a non-junction device can be picked up, and paste candidates are every port other than A. I rename the file's own namespace, the UiComponent import and the LanguageRes alias to DranoVel in the same pass. Moving only the imports would leave the view in a different root namespace from its sibling forms and edit-area pages, which are moving too.

The message-box calls are the less obvious part. They pass Common.Error as the caption and rely on the SolsaVel.Language using to resolve Common. Once the file sits inside PelreLin.DranoVel.Diagram..., the compiler searches the enclosing namespaces before the usings. If any PelreLin.DranoVel namespace contains something named Common, and that is probably the case, the short name binds to it instead. I could add an alias for Common, but other files already use a plain Message alias and that would be another moving part. Writing SolsaVel.Language.Common.Error in full is explicit, needs no extra using, and matches what the form, the PDO mapping table, the tree view model and the edit-area page do. That applies to the reconnect-candidate and group-candidate error dialogs, including the "availablePorts is null" case.

While I have the using block open, I drop SolsaVel.DescriptionFile.Structure.Document and SolsaVel.IProjectTreeManager.Props.IReadOnlyProp. Nothing in the parts I am editing needs them, but I should confirm the rest of the file does not use them before the build tells me. The remaining SolsaVel, DevExpress and KdTree imports stay as they are. Other projects that reference this assembly by its old namespace still need a look, because the rename breaks them at compile time.

On edge cases, the port checks are plain equality tests and the boolean conditions stay as they are, so junction sub-devices still cannot be dragged and their ports still show no connector tool. The paste path under a master still walks three ParentItem levels to find DiagramContainer_Node_Master and does nothing when that returns null. The slave candidate filter still excludes PhysicsType.Unknown and returns false when no port matches. Any place that assumed Port_0 sorted first now relies on A sorting first; I should check whether Port's underlying values kept their order.

A test should pin down that only port A of a non-junction slave starts a reconnect drag and switches to the connector tool on hover. Pasting a module under a master should target port B. Paste candidates under a slave should exclude A and unknown physics types. The reconnect and group-candidate error dialogs should still carry the localized Error caption from SolsaVel.Language. A clean build of the whole solution is the first check, because it catches any leftover DIAStudio references.